When a match starts, the board cannot be played by touch. Nothing on the playing surface catches a touch, so the player can neither aim nor slide the striker along the baseline. Taps on the striker itself and on its aiming ghost find nothing either. The board camera also sits at the position and angle set where it is created rather than looking straight down on the board, so what the player sees does not match where their touches land. The board should take touches on its surface, on the striker and on the ghost, and be seen from directly above.

Right now the board builder makes the GameHolder, a "Board" with only a MeshRenderer, a "Striker" under CarromGameHolder with only a MeshRenderer, and a "GhostBall" parked at 5000, 0, 5000, also with only a renderer. None of these has a collider, so the touch ray casts have nothing to hit. The camera is left as it is created: the holder at 0, 150, -95, with the BoardCamera child keeping its default local pose. That is an oblique view, not the top-down one the input expects.

My fix is to give each touchable object a BoxCollider. The board gets a child "BG", a flat box 2·Board wide on x and z with zero height. A touch on it aims, and the striker follows along the baseline. A flat box is simpler than fitting a mesh collider and matches the square board. I set the camera's local position to a fixed height of 450 and its local rotation to 90 degrees on x, so it looks straight down above the pivot of the holder. The game turns that holder to the striking side, so the view turns with it.

The striker's box needs care. GameController draws it at strikerNormalScale (350, 350, 600), so the collider size is in mesh units: twice the world radius Striker (14.5) and twice CoinHeight, each divided by the matching scale axis, with y up. If I give the size in world units, the collider comes out hundreds of times too large and covers the whole board. I should check that no other scale on the striker's parents changes this. The ghost has no such scale, so its box is plain striker-sized world units: 2·Striker by 2·CoinHeight by 2·Striker.

Nothing else in this builder needs to change. MainScene calls the builder after creating the camera, so ThreeDCamera is already set when it runs. A test should check three things: a ray from the camera centre downward hits BG, the striker's collider has a world size of about 29 by 2.2 by 29, and the camera's forward vector points straight down in the holder's frame.